The normalized result record uses terse, inconsistent field names such as MessageId, AnalyzerTs, Kind, Unit and Qc. They don't say clearly what each field holds, and the record has no slot for the operator. The record should be renamed field by field into clearer names and should carry an operator id. Every driver that builds it must keep compiling and keep producing the same values.

The generic ASTM driver builds a NormalizedMessage for each result record using named arguments. The id is the connection, the sample (or "?" when it is missing), the test code and the ISO "O" timestamp. The kind is "QC" or "UNKNOWN", and the QC context is set only when the record is QC. The record itself is being renamed (MessageId to VendorMessageId, AnalyzerTs to ObservedAt, Kind to MessageKind, Qc to QcContext, Ext to EventContext, and so on) and is gaining an OperatorId, so every named-argument call site breaks until it is updated. ASTM gives me no operator here, so I pass OperatorId: null explicitly and keep the arguments in the record's order.

The values stay exactly as they are. The id format in particular matters, because repeated sends have to produce the same id. The Abbott driver is being renamed in the same way, and the analyzer profiles get renames of their own fields. Consumers such as the tap service probably read these properties too and need a look. A test should build an ASTM result and a QC record and assert that VendorMessageId, MessageKind, QcContext and OperatorId come out as expected.